This rule script doesn't resolve several types it needs, so it fails to compile. Those types come from Allegro core, the hull basis core, the panel calculation component, the rule service and the rule service library commands. The script should compile and run again, matching the other scripting files being updated alongside it.

The script sits in the Scripting namespace. Today it only imports the base namespaces: Allegro.TaskExecution, the BRIX rules and tasks namespaces, GALDALOR.Common.MessageHandler, various Nauticus Hull namespaces, GALDALOR.ShipRules.Common, GALDALOR.ShipRules.RuleServiceLibrary and RuleInterfaces.MELVENIX_RV5. The types it relies on now probably live in more specific namespaces: Allegro.Core, GALDALOR.Nauticus.Hull.Basis.Core, GALDALOR.ShipRules.PanelCalcComponent, GALDALOR.ShipRules.RuleService and GALDALOR.ShipRules.RuleServiceLibrary.Commands. As a result, the names don't resolve.

I'll add plain using directives rather than fully qualifying each reference or adding aliases. That matches what the sibling scripts do. It also keeps the script body untouched.

The main risk is ambiguity. The new namespaces could expose a type name that clashes with one already imported, for example something in RuleInterfaces.MELVENIX_RV5 or Basis. That needs checking when I compile. The real test is simple: the script compiles in the scripting host and produces the same rule results as before.